Two bugs in kWindow's title bar. The hover check over the window title ignores the header's top padding, so it fires a few pixels above the visible title. The "being dragged" state is only set on mouse-down, not while the window is actually being moved. Both should match what the user sees and does.

The title hover test builds mouseRect from windowRect plus titleRect. It already adds headerStyle.padding.left on the x axis but adds nothing on the y axis. titleRect is relative to the header area, so the rect ends up shifted up by the top padding. I add headerStyle.padding.top to y, the same way left padding is handled. The existing comment notes that headerStyle is null until the first OnGUI. That null risk is already present on the x side; it still needs a look but is not what I'm changing here.

In the drag block, isDragged is set from EventType.MouseDown and passed to kService.input.SetGUIDragging. So the flag is true only on the press event and false on every event while the window is actually moving. I switch it to EventType.MouseDrag. The drag rect limited to the header strip stays as it is. A test should confirm the hover rect lines up with the padded title, and that SetGUIDragging receives true during drag events over the header.